When the summary screen counts the remaining time down into the total, the points added fall short of what they should be. A 10-second time should add exactly 100, or exactly 1000 in BTC_WX levels, but it lands somewhat below, and the shortfall depends on frame rate. Separately, an integer counter on the same screen can stall and never reach its saved value. Totals should be exact and every count should finish.

In the float count-down, each frame adds (int)((prevCurrent - m_CurrentFloat) * factor) to m_AddToPref, where factor is 100 in BTC_WX levels and otherwise Mathf.Min(10000, 1000/max² × m_AddToScoreMult). Each frame's share is small, and casting to int drops its fractional part, so those losses pile up across frames. The test currently tolerates this with a range of 1–100 and 900–1000, which is exactly the drift I want gone.

Rather than carrying a float remainder in a new field, I compute the cumulative amount counted so far, (int)((m_MaxFloat - m_CurrentFloat) * factor), and subtract the same quantity for prevCurrent. Those differences telescope: over the whole count-down the sum is the integer value for the full range minus the value at the start. If prevCurrent starts at m_MaxFloat, the start value is zero, and the total becomes (int)(m_MaxFloat * factor) no matter how the frames split. For a 10-second time that is 10 × 100 = 1000 in BTC_WX levels. Elsewhere it is 10 × (1000/100) × m_AddToScoreMult, which gives 100 if m_AddToScoreMult is 1. A frame can still add zero, which is fine, and nothing new needs resetting between rounds.

The integer counter advances by (int)m_StepCount. That cast suggests m_StepCount is not an int. If it is below one, the step truncates to zero and m_CurrentInt never reaches iMaxNum. Clamping the step to at least 1 guarantees progress, and Mathf.Min still keeps the counter at or below the saved value. The test should now assert exact totals of 100 and 1000.